The expected PID list in the scan test is written as an array that includes 0x0300, and then a Where clause filters 0x0300 back out. That makes it hard to see at a glance which PIDs the PID list view should show. The assertion should state that list directly.

In ScanTests, the assertion on driver.Rows("listViewPID") compares the second column against an array of PID strings. That array includes "0x0300", and a Where clause then drops it. The result is eight PIDs: 0x0000, 0x0001, 0x0011, 0x0100, 0x0101, 0x0102, 0x0103 and 0x1000. The roundabout form hides what is expected. A reader has to work out the filter to know that 0x0300 must not show up in the list. I don't want to change any behaviour, only make the literal match what is actually checked.

I will write the expected array as those eight PIDs in that order and drop the Where call. Assert.Equal still compares element by element and in order, so the test stays exactly as strict as before. The other assertions stay as they are: the program_map_PID and service_name texts, and the audio row for 0x0101. The test still implicitly pins down that 0x0300 is absent, because any extra row would make the sequence comparison fail.